When a tag date is typed day/month/year in a form that doesn't match the user's date pattern, it reaches the archive with day and month swapped (3.2.2024 is stored as 2 March). It should keep the typed day. A failed save should also leave the form usable.

The date helper tries one parse first. If that fails, it reads the text as en-GB and then writes it back as month/day/year, so "14/03/2024" becomes "3/14/2024". Whatever consumes that string probably reads it as day/month, so the day and month end up swapped, or the value is rejected when the day is above 12. The fix is to keep the en-GB reading and write day/month/year, so the output order matches the input. I'm changing the format order rather than the parse culture, because reading the input as en-GB is correct. Text that fails both parses is still returned unchanged. The comment needs to say the output is now day/month/year.

Separately, when the save branch before the STATUS.Copy case throws, the code only shows the error message. The form probably stays half in edit mode. I'll call ResetForm after the message, although the exact state it restores still needs a check. A test should type "3.2.2024", save, and confirm the archive holds "03/02/2024".